In a long penalty shootout, the goal counter only tallies shots still visible in the indicator slots, so older scored penalties are lost. That wrong number becomes the team's shootout goals and feeds the win/lose result. The count should include every scored shot.

The view computes a `start` offset so the indicator slots show the most recent shots, clamping it at 0. It then counts `hits` only inside the loop over `PenaltyShootoutGoalIndicators`, so any result before `start` is ignored. That count is shown in `GoalCountText` and also written to `team.penaltyShootoutGoals`, which MatchWinLose reads. Once the shootout goes past the number of slots, the displayed total and the stored goal total both come out too low, and that can decide the winner wrongly.

I'll keep the loop as it is for the indicator states and seed `hits` with the scored shots in `results` before `start`, using LINQ's Take and Count. I prefer this over a separate full pass over `results` because it leaves the visible-slot logic untouched. `results` can be null, so the seed falls back to 0. A test should use more shots than there are slots and check that `penaltyShootoutGoals` equals the total number of true results.